The grid control's internal state lives in fields with opaque names such as vh, vk, vl, vm, vn, xo, xp, xq and uh. The control's code is spread over several source files, and in all of them these fields are hard to read. Comments have to explain what each one holds, and a small mistake, such as mixing up vm and vl, is easy to make and hard to spot. I want these fields to have descriptive names that say what they hold, everywhere they are used, including in comments. The control must behave exactly as it does now.

The layout and selection code reads a small set of fields again and again. vh is the index of the first data row laid out. vk is the card-view list of CardLayoutInfo. vl, vm and vn are the three LayoutRowInfoCollection lists: body rows, fixed top rows, and the bottom-fixed total row. xo maps data rows to GridEXRow wrappers, xq is the current GridEXRow, xp is the filter row, and uh is the data source manager that serves Refresh, the expand and collapse calls, RowManager and FilterRow. The doc comments already spell out these roles, for example "searches vm before vl", which shows the names alone carry no meaning.

I plan to rename these fields to match their roles: firstRowIndex, cardLayouts, bodyLayoutRows, topLayoutRows, bottomLayoutRows, rowMap, currentGridEXRow, filterRow and dataSourceManager. The keyboard-handling code also uses xs for the current column and xt for the flag that makes EnsureVisible return early, so those become currentGridEXColumn and suspendEnsureVisible. I am deliberately not renaming the methods (a(), b(), q(), r(), t(), ax(), az()) or fields such as vj, xx, yq and awc in this pass. Their roles are less settled, and renaming them too would turn a mechanical change into one that needs careful review. Data fields are where the confusion does the most harm, because the same name appears in many methods across files.

The change has to be purely mechanical. a(Graphics, int) must keep calling t() until vj is true. It must keep returning firstRowIndex for a card with awc 0, and keep rebuilding the card list when nothing matches. q() must keep returning true when the body list is null, while r() keeps returning false when the card list is null. The search order also stays as it is. h() looks in body, then top, then bottom. ax() repaints selected rows in body and top but not bottom. The cell lookup searches top before body. The filter-cell lookup searches only top. l() still drops the filter row and returns early when the row map is null.

The declarations probably sit in another part of the partial class, so they must be renamed there as well. Every other source file of the control also has to change, including the layout pass and the binding and keyboard code, or the build breaks. I also want the comments and file headers updated, so they no longer refer to the old names. That is half the value of the change. One risk needs a look: anything that reaches these fields by name as a string, such as reflection, designer serialization or saved layouts. I expect that nothing does, since they look like private members, but I still need to confirm it before relying on the compiler alone.

The main edge case is a name collision. A new name must not shadow an existing local, parameter or property, for example a local called row or rows, or an existing public FilterRow member next to filterRow. C# casing keeps filterRow distinct from FilterRow, but I will check each rename target for clashes inside the class.

For testing, a clean build is the first gate. After that, the existing behavior tests should pass unchanged. They should cover the table-view range test at the edges (firstRowIndex 10 with five visible rows accepts 10 through 14 and rejects 15), card stacking into a new column when the next card would overflow the client height, and band invalidation with its one-pixel margin. They should also check that a full selection rebuild raises at most one SelectionChanged, and that group expand and collapse still go through the data source manager.